Creating an archive package for a report fails unless the caller passes the SQLite database content explicitly, even when the report already carries its own stored database. When no database is supplied, the archive should include the database stored with the report, so callers don't have to fetch and unpack it themselves.

Today CreateArchivePackage writes sqliteDataSourceContent unconditionally. Its doc comment says the argument must not be null. A caller that only has the ElranexReport, with its DataSource holding the database, has to dig the bytes out and decompress them first. The report's DataSource.Content is stored compressed, so the right fallback is to decompress it with CompressionUtil.Decompress when the argument is null. I do this at the top of the method, before the PDF and layout work, so everything downstream sees ordinary content.

An explicit argument keeps priority. I only fall back when the argument is null and DataSource.Content has length > 0. A missing DataSource or empty Content leaves the value null, and the later write behaves as before. The doc comment needs updating to describe the fallback. A test should build a report whose DataSource holds the compressed database, generate the archive without passing content, and assert that the sqlitedb.db entry equals the original bytes.